The menu code in the UISelect partial no longer builds now that UIType is a standalone enum rather than nested inside UIManager. Several transitions refer to a background panel member that the enum does not have. The activity panel and the bounty-stage message panel are looked up in UIManager.uiArrays through enum casts that may not match the slots those panels occupy. I want the project to compile again and the feature menu to slide in and out correctly: when leaving the start screen, when returning from sign-in or VIP, and when opening level select, bounty, runes, cards, store or activities.

Today this partial of UISelect drives the menu state machine. On each transition it calls UIManager._instance.ShowOrHidePos with an integer panel index and a flag, sets uitype, and resets the cursor. Leaving the start screen for sign-in, VIP or the plain feature menu passes (int)UIType.bg with true. Opening level select, bounty, runes, cards, the four store shortcuts or the activity panel passes (int)UIType.bg with false. The activity setup finds its grids, labels and highlight frame under uiArrays[(int)UIType.huodong]. The bounty branch calls Show on the GuankaMessageItemUI found at uiArrays[(int)UIType.guankaMessage].

The immediate cause is the enum move. The nested UIManager.UIType is going away, and the enum the code now resolves to has no bg member, so every one of these calls fails to compile. The panel these calls really mean is the feature menu itself. ShowGongneng already sets uitype to gongnengMenu right after the call. The rune screen's back path in the other partial brings back UIType.menu with true before hiding the rune panel. So I replace bg with gongnengMenu everywhere: true on the way in, false when a sub-screen takes over. I also update ShowGongneng's summary, which still talks about hiding a background.

The flag does not mean the same thing for every panel. ShowOrHidePos(startMenu, true) hides the start screen, while ShowOrHidePos(gongnengMenu, true) brings the menu in. I keep each call's existing flag and only change the panel. How ShowOrHidePos reads the flag per panel still needs a look in UIManager.

The array lookups are the other half. uiArrays is ordered by how the panels sit in the scene, not by enum ordinal. With the new enum, (int)UIType.huodong and (int)UIType.guankaMessage probably no longer land on the activity panel and the bounty message panel. A wrong slot would make Find return null, and the chained .gameObject or GetComponent would throw, which is exactly what the comment above the lookups warns about. I could reorder the enum to match the array, but uitype values are compared all over the menu code, and reordering would shift every other cast. I could also reorder the serialized array, but that touches scene setup. Instead I index the two lookups directly: 20 for the activity panel and 13 for the bounty message panel. The other (int)UIType casts passed to ShowOrHidePos depend on UIManager mapping those values to panels. I should check that mapping against the new enum before trusting it.

Elsewhere, the sibling partial has to pass (int) casts to ShowOrHideScal and use gongnengMenu instead of the missing menu member. UIManager's uitype and storeType fields must now resolve to the top-level enums. Any other files still naming UIManager.UIType or UIManager.StoreType need the same treatment.

A test should drive the menus through the console harness and check several things. The enter, esc and arrow commands should move from the start screen to the feature menu, and show should list the feature menu's labels. Opening runes should hide the menu, and backing out should restore it with uitype at gongnengMenu. Entering activities should not throw and should show the expected time and content labels from timeArray. Bounty entry with save key 1070 at 1 or more should reach the message panel without a null reference. The sign-in and VIP first-run branches, keyed on 1075 and 1077 being 0, should also leave the feature menu in place behind their popups.